A rotated label reports the wrong preferred size at angles between the right angles. At 135 degrees, for example, the size comes out far too small and the text gets clipped. It should always report the full box the turned text occupies.

Right now the preferred size comes from projecting the text box through the rotation: width is textSize.Width·cos + textSize.Height·sin, height is textSize.Width·sin + textSize.Height·cos. Any negative result is then flipped. That works at 0, 90, 180 and 270 degrees, where one term is zero. At 135 degrees, though, cos is negative and sin positive, so the two terms partly cancel. The result is about 0.707 times (w − h) rather than 0.707 times (w + h). Flipping the sign of the total cannot undo that cancellation, because the magnitude is already wrong.

The fix is to take the magnitude of each projected term before adding them, which gives the real bounding box of the rotated rectangle. At 270 degrees this still gives 15×80 for 80×15 text. I'll keep the final sign flip, which no longer does anything, and reword its comment to say both values are sums of magnitudes. A test should compare the label (probably AdvancedLabel) at 135 degrees against its 0-degree size. Width should be about 0.707 times (w + h), allowing for integer truncation, and height should be within a pixel of width.